A PutObjectRequest instance can't be reused reliably. If a GET-style or delete call runs on it first, or if it was built with the parameterless constructor, a later upload goes out signed with the wrong HTTP method and content type, such as GET with JSON. An upload should always be sent and signed as a PUT with an octet-stream body, whatever the instance did before.

Right now only the PutObjectRequest(string bucketName) constructor sets _Method to "PUT" and _ContentType to "application/octet-stream". The parameterless constructor leaves both to the base. The GET-style helper overwrites them with "GET" and JSON, and the delete helper sets "DELETE" and JSON. The upload method builds its URI from GetTagetUri and then signs using whatever values are on the instance. The GET-style helper's comments already warn that a later PutObject signs as GET with the JSON type. So the cause is state left behind on the instance by earlier calls.

I could restore PUT at the end of the GET and DELETE methods instead, but that still misses the parameterless constructor and any new method added later. The simpler fix is to have the upload set PUT and octet-stream itself, right after computing the URI and before anything reads them for signing or the request. The other methods keep setting their own values, so I'll only reword the comments so they no longer describe the stale-state bug. A test should call the delete or GET path and then upload on the same instance, and check that the method and content type used for signing are PUT and octet-stream. It should also cover an upload on an instance made with the parameterless constructor.